The Init methods in the event helper classes of the ESRI.Production.Desktop namespace each declare a local IConnectionPoint called "rCP". The name is a cryptic Hungarian-style abbreviation that says nothing to someone reading or maintaining the code. We want that local to have a descriptive, readable name in every one of these Init methods, so the event-hookup code is easier to follow and reads consistently. Behaviour must not change at all: the same interface id is looked up on the same container, and the result ends up in the same field.

Each of these Init methods follows the same pattern. It declares a local IConnectionPoint named rCP and sets it to null. It builds a Guid from a fixed sixteen-byte array and calls FindConnectionPoint on m_ConnectionPointContainer with that id, passing rCP as the out argument. It then copies rCP into the field m_ConnectionPoint and creates a fresh ArrayList for m_aEventSinkHelpers. The same shape repeats in five helper classes that differ only in the interface id.

The problem is readability. "rCP" is an unclear abbreviation that doesn't match the descriptive style of the field it feeds, and a reader has to decode it each time. I'll rename it to connectionPoint, which says exactly what the variable holds and lines up with m_ConnectionPoint. The change is purely cosmetic. The declaration, the out argument and the assignment to the field are the only three uses in each method, and all three get the new name together.

The code itself suggests another option: drop the local and pass the field directly as the out argument to FindConnectionPoint. I'm not doing that. It changes the shape of the code beyond a rename, and it touches how the field is assigned. Keeping the local and only renaming it leaves the control flow and the null initialisation exactly as they are, which keeps the change easy to review.

I also won't touch the other names in these methods. The Guid local iid, the fields m_ConnectionPoint and m_aEventSinkHelpers, and the byte arrays all stay as they are. The byte arrays are the interface ids that identify which event interface each container is asked for, so they must stay byte-for-byte identical. The indentation in a few of these methods mixes tabs and spaces, and in one method a blank line sits between the FindConnectionPoint call and the field assignment. I'll keep that whitespace as it is so the change stays focused on the rename.

The rename has to cover all five Init methods consistently, including the one with the blank line. A leftover rCP in any of them would not compile, because its declaration would be gone. Since the local is method-scoped, nothing outside these methods can refer to it, so no other file needs to change. I'll still search the rest of this file for any remaining rCP to be sure none is missed.

For testing, behaviour is unchanged, so the point is to show that the build passes and the event hookup still works. Each helper should still end up with m_ConnectionPoint set to whatever its container returns for its interface id, and m_aEventSinkHelpers should still be a new empty list after Init. If existing tests exercise advising or unadvising event sinks through these helpers, they should pass without modification.